The generated challenge roads do not make their modes meaningful. On SCORE the centre lane is a special rectangle in every row, so a player who never steers reaches the goal. On SPEEDUP every road has the usual fixed length, far too short for the level's time limit to matter, so speed pads make no difference. On TRANSFORM the shape gates do not each change the ball's colour, so gates passed and colour changes counted can disagree. Each mode should be won only by playing to its rule, while the centre lane stays passable.

Right now every road is built from a Spec that assumes one shared Length. The spline points, the percentList entries, the JumpSetPoint, the four border segments and the Surface's position and scale all read that constant. That is fine for most modes, but SPEEDUP needs roads long enough that the CHALLENGE8_LIMITED_TIME values (32, 36, 47, 50 and 63 s) can only be beaten with help. At the mode's speed of 85, the roads listed in CHALLENGE8_ROAD_LIST have to take longer than those limits. So the length has to belong to the spec. I'll give Spec a length field with an optional constructor argument that defaults to Length. Make then reads spec.length everywhere it now reads Length. Every other mode keeps its current geometry without any edits.

For SPEEDUP I'll make SpeedUp take the prefab index instead of a mirror flag. It mirrors on index % 2 == 1, which matches today's i % 2 == 1, and looks its length up in a small table of 1440, 1440, 1200 and 1720. Speed pads go in the side lanes every 120 units from z = 60, switching side each time. Halfway between pads there is a row with a rectangle gate in the centre, special on every third row, and a yellow or green gate in the lane of the next pad. Every fourth pad gets three gems just after it. The centre lane is never blocked by a wrong shape, so a player who ignores the pads survives but runs out of time. I have to guard the tail of the road: the loop stops at length − 60, and a row is placed only if z + 60 < length − 20, so nothing sits on top of the jump set at the end. I'll also add a second Building halfway along so the long road isn't bare.

SCORE's trouble is that the centre gate is always special. Staying in the middle therefore gives the full bonus chain. Instead I'll space rows every 30 units, from z = 30 to z = 210, and put a plain red rectangle in the centre, worth 2 points an eat. That falls short of the goal in the time available. The special rectangle sits on one side and swaps side each row. The other side gets a yellow, green or purple gate, rotated by the variant so the four prefabs differ. Catching specials in a row raises every later eat, so weaving is what wins.

For TRANSFORM the count of shape gates must equal the count of colour changes. Today there are nine gates cycling k % 4 from the variant, so a road can open with a rectangle gate while the ball is already a rectangle. That gate then changes nothing. I'll use eight gates. Positions 0–2 and 4–6 take the three non-rectangle shapes in a variant-chosen order from five permutations, and positions 3 and 7 are the rectangle. No two neighbouring gates share a shape, so every gate changes colour. The ball starts as a rectangle and each road ends as one, so chaining roads keeps the rule true across road boundaries. Each gate is still followed 12 units later by a centre gate of its shape, so the centre lane stays passable.

Other pieces may depend on road length, such as level data or whatever estimates progress from percent along the road. Those probably need a look, since SPEEDUP's prefabs are no longer the standard length.

Tests should play challenges from their cards. Passing through the centre of CHANGE's roads should hit 15 shape gates and win, save the level and reveal the star. On SPEEDUP, riding the centre without pads should lose on time. On SCORE, the centre lane alone should not reach the goal.